CamHelper leaks native OpenCV memory whenever it processes images. The Mat returned by ProcessFrame, whether it is turned into a Bitmap or written to disk, is never freed. The original L channel replaced during CLAHE enhancement is also never freed. In long-running or batch use, unmanaged memory keeps growing. These intermediate images should be released promptly.

The three public helpers each wrap their input Mat in a using block. The result of ProcessFrame is a different story: one helper calls ToBitmap on it inline, and the other two assign it to a local that is never disposed. Mat holds native buffers, so each call leaves an unmanaged allocation behind until the finalizer runs, if it ever does. The CLAHE step has the same problem. It overwrites labChannels[0] with clahedL, and the Mat that was there before is dropped without Dispose.

The fix is to wrap the ProcessFrame results in using. Inside the existing using blocks I can use the declaration form, and the ToBitmap path gets its own block. Disposing before returning is fine because ToBitmap copies the pixels into a managed Bitmap. In the CLAHE path I dispose labChannels[0] only after clahe.Apply has read it and before replacing it. Clearing up the other split channels, the CLAHE object and the merged Mats probably deserves a look too. A test should confirm the returned Bitmap and the saved file still hold valid image data after the result Mat has been disposed.